Loading an entity by IdEquipmentTransaction or by IdConsignment fails whenever the connection is set to stored-procedure access. The code calls the primary-key stored procedure with a parameter that procedure does not take, and no procedure exists that loads by these columns. Both loads should work the same way under either access type, so that switching the connection setting does not break these lookups.

Right now LoadByIdEquipmentTransaction checks es.Connection.SqlAccessType. Under DynamicSQL it goes to the dynamic query. Otherwise it goes to LoadByIdEquipmentTransactionStoredProcedure, which builds esParameters with "IdEquipmentTransaction" and calls Load with es.spLoadByPrimaryKey. LoadByIdConsignmentStoredProcedure does the same thing with "IdConsignment". The primary-key procedure probably expects the key column and not these foreign-key columns. Nothing loads by either column through a procedure, so the stored-procedure path either errors or matches on the wrong field.

I see two ways to fix this. One is to write new stored procedures, but that means schema work for two lookups. The simpler one is to have both stored-procedure methods delegate to their Dynamic counterparts. I keep the dispatch and the private method names so the structure stays like its generated siblings, and I update the comment to say both branches end up in the same query. Other entities with similar non-key loaders probably have the same flaw and need a look. A test should set the connection to stored-procedure access and check that loading by each id returns the same row, and the same true or false result, as DynamicSQL does. That includes an id with no matching row.